Over Modbus/TCP, a request fails whenever a reply to an earlier request that had already timed out arrives first. The stale frame is taken as the answer, its transaction ID does not match, and the call returns false. A reply that lands in the same read as the next frame can also leave the stream out of step. Every TCP request should pass over late replies and wait for the frame carrying its own transaction ID, within the existing receive timeout. A reply whose declared length exceeds the receive buffer should fail cleanly. UDP behaviour should stay as it is.

Today the reply loop keeps calling Receive at offset iLen until the buffer holds at least 6 bytes plus the MBAP length from bytes 4 and 5, and it breaks after one read on UDP. Each read takes whatever the socket has, so one read can swallow the tail of one frame and the start of the next. Those extra bytes are then discarded and the stream loses its framing. Nothing checks that the declared length fits in ADAMTCP_BUFSIZE. The deadline dtEnd is only tested between reads. And when a device answers a request that has already timed out, that stale frame is read first, fails the byRecv[0]/byRecv[1] comparison with byFrame, and the real reply is left in the socket to break the next call.

For TCP I want a helper that reads exactly a given count of bytes into the buffer at an offset, against one absolute deadline. It waits on m_socket.Poll for the time remaining and then calls m_socket.Receive with exactly the count still missing. When the deadline passes it sets m_lastError to SocketError.TimedOut. On a SocketException it takes the error code. It returns false if a read returns zero bytes or fewer. With that helper I read the 6-byte header, compute the frame length, reject it if it is larger than byRecv, and read the rest. A do/while then repeats this only on TCP while the transaction ID differs from the request, so stale frames are consumed and dropped whole. Because dtEnd is computed once, skipping frames cannot stretch the overall wait past m_iRecvTimeout. I considered reading larger chunks and splitting them afterwards, but that needs buffering that lasts across calls. Reading exact counts keeps each frame boundary in the socket itself. UDP keeps a single Receive of the whole datagram. I still need to confirm that the Receive(byte[], out int) overload exists and fits that use. The length check of at least 8 bytes and the final ID check stay as they are after the loop.

Tests should cover a reply split across several TCP segments, two frames arriving back to back, a stale transaction ID before the right one, a declared length beyond the buffer, a peer that closes mid-frame, and a timeout that sets the error code.